When the network session drops, every disconnect event starts its own reconnection retry loop, so repeated disconnects leave several loops running at once. Each one then tries to reconnect or switch state when it finishes. Only one retry loop should be active at a time, so that reconnection attempts and state changes are not duplicated.

Right now OnDisconnectedEventHandler starts RetryConnectionCoroutine on coroutineHandler for every disconnect, and nothing tracks whether a loop is already running. The coroutine counts time up toward retryConnectionTime. When it ends it either calls networkSession.ToPreviousState() if connected or calls ConnectToNetwork() again. With overlapping loops, each of those endings fires separately, so the state can be popped several times or connects can be stacked. I'll add a private bool, m_isRetrying. The coroutine sets it on entry and clears it once its wait loop finishes, and the handler only starts a coroutine when the flag is false.

I clear the flag before the final branch, not after it. ConnectToNetwork may lead to another disconnect, and that disconnect must be able to start a fresh loop. A handle to the running coroutine would also work, but a bool is enough for one owner. One edge case remains: if the coroutine is stopped from outside, the flag could stay set. That probably needs a look wherever this state is left. A test should raise two disconnects in a row and check that only one reconnect or state change happens.